Callers can already show a yes/no confirmation that also plays an alert: a sound file, spoken text, a repeat count and a timeout. The plain confirm dialog has no such option. A confirm with alert sound and speech is wanted, so that the prompt draws the user's attention in the same way.

Right now ShowConfirmAlertYesNo has an overload that takes AlertCount, AlertTimeout, AlertFile, AlertVolume, AlertTTS, AlertPitch and TTSVolume. It wraps the two-argument dialog task in PlayAlert and returns the result. ShowConfirmAlert has no matching overload, so a caller that wants the plain confirm with a sound has to write the PlayAlert wrapping itself. The fix is to mirror the existing pattern exactly. I add an overload of ShowConfirmAlert with the same parameters and the same defaults (empty strings, -1 for volumes and pitch), and have it pass ShowConfirmAlert(Title, Message) into PlayAlert. I copy the YesNo overload rather than change PlayAlert, so the behaviour stays consistent.

AlertCount and AlertTimeout have no defaults. That keeps the call from clashing with the two-argument ShowConfirmAlert. The new overload probably returns Task<bool>, as the YesNo one does. That needs a look, to make sure it matches what the plain ShowConfirmAlert returns. A test should check that the confirm result passes through unchanged and that the alert stops when the user answers or the timeout ends.